The debit account lookup (cboDAccId) shows the wrong agent for each account: the agent shown is always the account itself, not its assigned agent. Users picking a debit account need to see the real agent so they can tell similar accounts apart and choose correctly.

The lookup query for cboDAccId joins CurrDb.AccMst to itself under the alias AgentMst to get the agent's details. The join condition matches AgentMst.AccId to AM.AccId, so the "agent" row is always the account row itself. Any agent columns the query selects therefore echo the account's own name or code. The real agent reference is AM.AgentId. The neighbouring joins follow the same pattern of matching the master key to AM's foreign key: CategoryMst on AM.CategoryId, TransportMst on AM.TransportId, and StationMst on AM.StationId. So the fix is to join AgentMst.AccId to AM.AgentId, with no other change to the query.

It stays a left join, so accounts with no agent (a null or unmatched AgentId) still appear, just with empty agent columns. That case is worth a test. A test should also check that an account with an agent shows that agent's details, not its own. I still need to check whether other account lookups in the project build this same self-join the same wrong way.